The team dungeon invite handler guards `slot` against null before reading `m_SelectDungeonId`, yet dereferences it a few lines later for the chat link anyway. That mixed signal misleads readers. The method should treat `slot` consistently as non-null throughout.

After the cooldown check and the message box, the invite method copies `slot.m_SelectDungeonId` into `m_SelectDungeonId` only when `slot` is not null. It then builds the chat link text from `slot.m_MapLevel.maplevelname` with no check at all, and a comment says `slot` is known to be non-null at that point. So the guard protects nothing: a null `slot` would still fail on the link line. It only suggests that null is a valid case.

I could guard the link-building code too, but I would have to decide what to send with no dungeon name. The existing comment states the real contract, so I am making the assignment unconditional and dropping the now-redundant comment. The method then reads as one assumption, and nothing else in it changes.

The callers probably always pass a real slot. That still needs a look before I rely on it. A test should confirm that a normal invite sets `m_SelectDungeonId` from the slot and sends the formatted link.